The UI tests each open the main window their own way. Some construct it and show it directly. Others first load the sample registration file into the current workstation, show the window while answering the startup dialogs, and pump messages. A few only construct it. The path to the sample file is copied into several test classes. As a result, the windows under test do not start in the same state a user sees after login, and a change to startup has to be copied by hand into every class. Every test should get the main window in the same after-login state from one shared place.

In this test file, each test builds the window with `new FrmMainForm()` and then calls `OpenList`. That helper does more than open the list. It writes the bytes of the sample `i.cod`, found through a relative path built from `AppDomain.CurrentDomain.BaseDirectory`, into `GlobalContextService.GetCurrentArm().Icod`. It then shows the window inside `Ui.AnswerDialogs` and pumps messages. Only after that does it click `btnList_Click` and return the single `FrmCertificates` MDI child. The certificate list tests and editor tests repeat the same `SampleIcod` path. They set `arm.Icod` themselves and call `main.Show()`, and the editor tests do it without pumping messages. The admin and startup tests construct `FrmMainForm` and never show it. So "the main window" means something slightly different in each class.

The root problem is duplication with drift. The sample file's location lives in at least five places. Opening the window as after login is spread across `OpenList`, constructors and individual tests. I want one helper, `Ui.OpenMain()`, that puts the window into the after-login state and returns it. I also want one `Database.SampleIcod` path for the tests that still need the file itself, such as `FrmStarter.RegisterArm` in the startup test and the key-renewal test in the admin tests. Since the classes stop assigning `Icod` themselves, `Database.NewArm` probably has to give a new workstation the sample registration. That needs confirming before I remove the per-class assignments and `RegisteredArm`.

I could keep `OpenList` doing the setup and just move the path into a constant. That would leave the knowledge of how the window comes up inside a helper named for the list, and other classes would still hand-roll it. Splitting them is cleaner. `OpenList` becomes purely "click the list button, pump, return the child", and every `using (var main = ...)` in this file switches to `Ui.OpenMain()`. Its doc comment should then just describe the list, newest first.

Edge cases matter. Tests that used to work on a window that was never shown now get one that has been shown and had its first-start dialogs answered. Menu and button enabled states may therefore be computed at a different moment. The permission checks in the admin test should still hold, but I will watch them. The standalone menu-permission test in the startup tests overlaps with the admin one, so I will drop it rather than adapt it. The settings test should reach `FrmSettings` through `menuSettingsToolStripMenuItem_Click` as an MDI child, and it must dispose the main window at the end. Closing a shown main window with `Close` would probably end the run's message loop. Where a test needs to close it, going through the `FrmMainForm_FormClosing` handler with a user-closing reason is the safer route.

After this, each test here should still pin down its own behaviour. Viewing from the list shows that certificate's values. The editor preview tab shows the values being edited. Issuing offers to print on the certificate's blank. The main print button opens that certificate's print form. Saving a PDF and reloading user settings should keep working. Nothing in these assertions should depend on how a given class used to bring the window up.